The editor has no runnable example showing how to host it. One is wanted that opens an HTML file given on the command line, or a small default document, and prints the edited, cleaned HTML to standard output when the window closes. A test should confirm that the printed HTML is correct.

The example program creates its form through a public `CreateEditorForm(path)` so that a test can host it without running `Main`. The form's `FormClosing` handler cancels the first close, because the HTML only arrives later through the `GetCleanedInnerHtml` callback. That callback writes the HTML to the console, sets a flag and then closes the form again through `BeginInvoke`. A test therefore has to wait for the form to be disposed before it reads the output. Closing the form and checking at once would race the callback.

In the test I write a temp file, redirect `Console.Out` to a `StringWriter`, and restore it in `finally`. I wait for `Browser` and `isLoaded` so that a close cannot return early while `editor.Browser == null`. Since the cleaning type is `SpanNoAttributes`, the output should be `<p>from the file</p>` with the span removed. The assertion pins down that cleaned body HTML, not the raw document.